The command listing that describes a scene names mouse-clickable objects by name only. It does not show which house carries the mission star or an arrow. Testers and scripted tests can't tell from the listing which house is marked. The listing should name the visible marker sprite next to each such object.

Today, in Commands, an object that has a mouse script but no Button or Toggle goes into the clickable list by its bare go.name. Markers such as the star over the mission house are SpriteRenderers on child objects, so the listing never shows them. A test has to reach into the House and compare starIcon against its first child's sprite. I'd rather have the listing carry that information. I'll append a bracketed list of sprite names from the object's direct children. A child counts only if it is activeSelf, its renderer is enabled, and it has a sprite. That way hidden or empty markers don't appear, and unmarked objects stay unchanged. I look only at immediate children, not the whole subtree, so deeper decorations don't clutter the output. Adding a second command instead would duplicate the scene walk.

The neighborhood test should then assert that the mission house appears as its name followed by " [star]" in the show output. That test also starts with missionHouse already set to a house in houseVisited. The neighborhood setup currently leaves the mission null in that case and never reaches the IsMissionAvailable branch. I'll fold the visited check into the outer condition so a visited house falls through to choosing a fresh mission. The test should confirm a mission still gets assigned there.